When an enumeration edit-variable menu item is current, the visible-items list shows only that item, and the enumeration value rows built just before are thrown away. Users should see the enum item's selectable values so they can pick one.

Right now the visible-items code first builds enumeration rows when the current item is an enum variable item. Each row carries the enum value's GuidAsString, whether it matches variable.InitialValue, its DisplayValue and a style from enumVariableItem.GetStyle. After that, any current item that is a MenuDataItemEditVariableBase replaces allVisible with a query over the parent's VisibleMenuItems. The comment admits this also covers enum items, so the rows built just before get discarded. The enum item probably also derives from MenuDataItemEditVariableBase, which is why the override catches it.

The smallest fix is to skip the override when enumVariableItem is non-null. The enum rows then survive, and plain edit-variable items still get the replacement. I prefer this to reordering the two blocks or changing the type hierarchy, since it keeps both branches as they are. I'll rewrite the comment to match. A test should check that an enum item yields one row per enum value, with Selected set only on the one matching InitialValue, and that a non-enum edit-variable item still yields the single replacement list.